A forced travel (one whose travel data asks to interrupt) started while nothing else is travelling does not finish cleanly: its completion callback may never run and the traveller may stay in a travelling state. It should land in the target scene, run its callback, and clear the travelling state.

Today `TravelToScene` sets the static `interrupt` flag whenever `travelData.Interrupt` is true, whether or not any other travel is queued. That flag is meant to cut short a travel already in progress. With nothing pending, it probably ends up acting on the forced travel itself: the loop that waits while `!sceneSetupFinished && !interrupt` can exit before the scene's completion tasks finish, so the callback is skipped. The fix is to set `interrupt` only when `Instance.pendingTravels.Count > 0`. That keeps the existing flag and its meaning, and avoids adding a separate reset path. Whether the flag is cleared correctly after a real interrupt still needs a look.

Just before that loop I want `StartTravelCompleteTasks` to be called through `go.CurrentScene.Map(...)`, so it only runs when a current scene is present. `CurrentScene` is probably an optional value, or becoming one. I still need to check what happens to `sceneSetupFinished` when there is no scene, because the wait loop depends on it. A test should force travel to `LoginScene` from an idle login screen and then assert three things: the callback fires, `Traveler.IsTraveling` goes false, and the session ends in that scene.